The route search reads the chosen start, end and middle stations by first casting each selected combo box item to SelectItem. If an item is anything else, the cast probably throws and the search fails. It should just use each item's text. The adapter loop in the network-interface code should also read more plainly, with the same behaviour.

When start and end are both selected, the station search casts startStation.SelectedItem and endStation.SelectedItem to SelectItem before calling ToString. It does the same for middleStation when that has a selection. ToString is virtual, so the cast adds nothing when the item really is a SelectItem: the same override runs either way. If a combo box ever holds a plain string or another type, the cast probably throws an InvalidCastException. Calling ToString on the item directly gives the same text for SelectItem and still works for other item types. It needs no guards, and the empty-string fallback for middle stays as it is.

Separately, the interface code assigns interfaces to a local array variable and walks it by index. A foreach over interfaces says the same thing with less noise. The per-adapter body does not change. A test should check that the start, end and middle strings fed into the SQL match before and after for SelectItem entries, and that a plain string item no longer breaks the search.